The chest category overlay file carries using directives it no longer needs: EventSystems, UI, and aliases for Component and Object. Several short statements are also split across lines for no reason. Other files in the plugin have the same leftover imports. The file should lose the dead imports and read more compactly. Behaviour must stay exactly the same, so the cleanup is easy to review.

The overlay class opens and closes the category HUD for a Container. It keeps input blocked through the frame after closing by comparing Time.frameCount against _blockUntilFrame. Of its imports, only UnityEngine is used. UnityEngine.EventSystems, UnityEngine.UI and the Component and Object aliases are probably left over from earlier UI work. The aliases were likely there to settle clashes with System names, and it still needs a check that nothing in the file depends on them. Removing them should be safe as long as the file still compiles. The same cleanup applies to the stray System and UnityEngine imports in sibling files.

Besides the imports, I am joining the split expressions onto single lines: the Blocking property, the Open signature, the guard on Available, Window and IsOpen, the LogError call, and the _blockUntilFrame assignment. The logic must not change. Blocking stays IsOpen or frameCount less than or equal to _blockUntilFrame. The guard still returns early on a second Open. Close still sets the block to frameCount plus one. No new test is needed. A build plus the existing check that input is blocked for one frame after Close covers it.